The daily-level screen and several related classes carry casts that do nothing, such as casting values to int when they are probably already int. These casts clutter the code and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, with every dialog and label showing exactly the same text as before.

In LogicDailyLevel, two localized messages get numeric arguments through explicit int casts. The level-gate dialog passes tempList[index].player_level_limit to the "${UI_WARNING_25}" string, and NotTodayLockedGroupClickEvent passes dailyTable.enter_need_item_num to "${UI_MENU_22}". If those fields on the daily table type are already int, the cast is a no-op: GetString receives the same boxed int and the formatted text is identical. That is the premise, so before dropping the casts I need to confirm the field types. If either field were float or long, removing the cast would change the boxed type and could change how the number is formatted, for example by showing a decimal.

The same cleanup applies elsewhere. UIDailyLevel passes player_level_limit to "${UI_CHA_56}". LegendRoot has a doubled (int)(int) on config["showlog"], a cast on the result of GetComponent<LegendRoot>(), and int casts on LevelID. UIItemTranslate has an "as TXTitem" on ItemReader.GetTable. I keep the (int)OB_StoryState casts, because an enum needs that conversion. The level comparison itself stays as it is. A test should check that the locked-level warning and the item-cost query still show the same numbers.